The test helpers that build screen fixtures are scattered. `Many` and `IconTemplate` live on the test base class, so the level tests, the equipment tests and the upcoming world tests (dart delivery, tax, grab slave, guild hall) each reach them through inheritance. The scene builders in `Scenes` cannot reach them at all, yet they are needed to register the level-select, elite, shop and other scenes with the engine. Row and icon building should live with the other `Scenes` builders, so that every scene definition and every test uses the same helpers.

Right now `LevelTests` calls the bare `Many<UISprite>`, `Many<UILabel>` and `IconTemplate()`. These probably come from `GameTest`. `Scenes` already has `Make`, `Make<T>`, `Build` and `Prefab`, but it has no way to build a row of numbered children or the hidden `GenricIcon` template. Scene functions like `LevelSelect` or `Elite` need exactly those helpers when I register them in `Scenes` for the engine. Copying the helpers would leave two versions that could drift, so I'm moving them into `Scenes` as public statics and having the tests call `Scenes.Many`, `Scenes.Many<T>` and `Scenes.IconTemplate`.

The growing number of scene builders would make one `Scenes` file very large. So `Scenes` becomes `partial`, and the scene bodies such as `Menu` can live in separate files. This file only needs call-site edits. Three are in the camp award displayer (`awardIcons`, `awardProgressBar`, `statRequirLabel`), one is the `IconTemplate()` call before the random award window, and two are in the bonus title and rate labels. `EquipmentTests` needs the same treatment, including its `LabelRows` helper. After that, the old copies on `GameTest` should go, so nothing quietly keeps using them. I still need to check that no other test calls the unqualified names.

Behaviour has to stay the same. `Many` must keep naming children name0, name1, … under the given parent, because tests look objects up by those names. `IconTemplate` has to stay idempotent: it returns early when `GenricIcon.singleTon` already exists, so tests that set up several screens don't make duplicate templates. The existing level and equipment tests passing unchanged is the main check. A new world test that uses `Scenes.Many` and `Scenes.Anchors` would confirm that the shared helpers work outside the original classes.